The customer entry form fails to build because its Enter-key handler still refers to the sequence code box by an outdated name. That box must keep the same Enter behaviour as the sales-rep code box: an empty box opens the lookup, otherwise focus moves on.

txtEigTntCd_KeyDown is one shared handler wired through its Handles clause to txtEigTntCd.KeyDown and txtSeqskCd.KeyDown. On Enter, if the sending control's text is empty, it opens the lookup as if F4 were pressed. Otherwise focus moves on. The sequence code box is probably now declared as SequenceCodeBox, so txtSeqskCd no longer names a WithEvents field. The Handles clause then fails to compile, and the box loses its Enter handling.

I will point the Handles clause at SequenceCodeBox.KeyDown. Renaming the control back would undo whatever rename was made. Moving to AddHandler in Load would break from the declarative style this handler already uses. The body works through sender alone, so it needs no edit. I keep the handler's name as it is. I still need to search the file for other references to txtSeqskCd, for example in F4 lookup dispatch or validation. A test should cover both boxes: Enter in an empty box opens the lookup, and Enter with text moves focus.